The built game scene has no boosters. There is no booster bar under the field, and the power-up chips and sugar they rely on have no content entries. Players need to be able to use the field boosters during a level, and the scene should build them the same way it builds everything else.

Right now the field scene builder adds the chip prefabs and registers a ChipInfo for each of SimpleChip, HLineBomb, VLineBomb and FadingChip, setting only name and color. It then builds the blocks, the score bar and the HUD goals, but it never creates a booster bar. The booster logic, including spoon, broom, down, fire and the sugar chip, will look up chips by their content name, so each ChipInfo has to carry contentName alongside name. That way the session can find the matching content item. For the base chips I'll set contentName to the type name. The new sugar entry will follow the same convention.

I'll hook a BuildBoosterBar call in right after HudGoals on the Field page and pass it the ContentAssistant and AudioAssistant, because it registers prefabs and hit sounds. I won't inline all of this here. Keeping it in its own builder matches how the level popup gets its start boosters. A test should check that the Field page holds a Boosters list and that every chipInfo has a non-empty contentName that matches a content prefab.